In the self-test scenario that freezes a dummy process and checks how the Tasks view and the close-then-kill action treat it, the variable holding the dummy's scanned row is named `victimFlag`. That name suggests a boolean or a marker. In fact it is the whole `TaskRow`, which gets passed to kill-block checks and to message building. Anyone reading or extending the scenario can be misled. The variable should get a name that says it is the victim's row, and the scenario's behaviour and output should stay exactly as they are.

The scenario starts the dummy and confirms ownership. Then it polls `TaskScanner.Scan()` up to 60 times, 500 ms apart, looking for the row whose `Pid` and `Created` match the dummy. It stops early once that row reports `Hung`. The result goes into a local called `victimFlag`. After the loop, that same variable drives `hungApi`. It is passed as the row argument to `TasksView.KillBlockOf`. Its `Family` and `Windows` are read to describe the dummy's family and whether the close-and-kill button is active. Later it is handed to `TaskActions.CloseKillMessage`, with a fallback `TaskRow` named «пустышка» if it is null.

The trouble is only the name. "Flag" sounds like a bool, such as the hung flag itself, yet the code reads several properties off the object and passes it around as a full row. This sits right next to `hungApi`, which really is the hung flag. So a reader can easily mix up which one is the boolean. The paired list variable is already called `rowsView`, and `viewRows` is the sorted copy. Calling the dummy's entry `victimRow` fits that naming and says what it holds.

I'm renaming the local and nothing else. It is declared alongside `rowsView` as null. It is assigned inside the scan loop and read in the break condition, in `hungApi`, in the `KillBlockOf` call and its null guard, in the family/button log line, and in the `CloseKillMessage` call. Every one of those has to change together, or the file won't compile. I'm not touching the other variable, `victimIndex`, because its name already says it is an index into `viewRows`. I'm also leaving the Russian log text unchanged, since its wording never mentions the variable name and output stays identical.

I considered removing the local entirely and re-querying `rowsView` where needed, but that would repeat the `Pid`/`Created` match several times. It would also change semantics if the list were reassigned. The single captured row is the right structure; only its label is wrong. A broader rename of related names like `victimIndex` isn't needed either.

On edge cases, the null handling has to survive intact. If the dummy never shows up in a scan, the variable stays null. In that case `hungApi` is false and the block string is «нет строки». The family prints as "?" and the message uses the fallback row. Each of those guards keeps its exact condition. The early-break logic stays unchanged too, since it tests the same object. Since the variable is local to this method, nothing outside the file refers to it, so no other file needs edits.

A test can't observe a local's name. What matters is that the scenario's output is byte-for-byte the same as before, given the same scan results. That covers the hung line, the family/button line, the Tasks position line and the close-kill message line, including the null-row path. Compiling cleanly is the main check that no reference was missed.